Several UI test classes each carry their own private copy of the same helpers: reading a form's private control field by name, waiting for the next window of a given type to show and acting on it, and clicking a main-window menu item and letting the UI settle. The copies have drifted. Some accept a window type name and some do not, one pumps messages before acting, and menu clicks pump for different times. Having one shared set of these helpers would keep the suites consistent and make new UI tests cheaper to write. The tests should still check exactly what they check today.

In this test class I have three private helpers. `F<T>` walks up the type chain from the object's runtime type and returns the first instance field, public or not, with the given name. `WhenShown<T>` starts a 50 ms WinForms timer that looks for the first visible open form of type T, optionally also matching a type name. When it finds one, it disposes the timer and runs the action. `Menu` clicks a `ToolStripMenuItem` field on `Main` and then calls `Ui.Pump(100)`. The other test classes have near copies of these. One has `Click`, which clicks a `ToolStripItem` on `MainForm.GetInstance()` and pumps for 200. Its `WhenShown` takes no type name, returns the timer, and pumps 100 before acting. Another copy fully qualifies `System.Windows.Forms.Timer`.

The need is plain duplication, and the copies have already started to drift. I want a single home for these helpers. `Ui` already exists, and every test already goes to it for `Pump`, so it is the natural place. I will add `Ui.Field<T>`, `Ui.WhenShown<T>` and `Ui.Menu` there and point every caller at them. Another option is a shared base test class, but the classes already have their own fixtures and constructors. A static utility fits how `Ui.Pump` is already used and needs no change to the class hierarchy.

The merged versions have to cover every existing use. `WhenShown` needs the optional type name, because this class waits for a plain `Form` named "DialogForm" inside the colour dialog flow. It is not obvious whether it should also keep the 100 ms pump before acting that one copy has. I should look at whether the password flow depended on it before I drop or keep it. Nobody uses the returned timer, so `TypePsw` can become void and the shared helper can return nothing. `Menu` should look up a `ToolStripItem`, the wider type, so menu items and toolbar items both work. Whether it reads the field from `Program.Main` or `MainForm.GetInstance()` should not matter if they are the same instance, but I want to confirm that. The pump length also differs between the copies, 100 here and 200 in `Click`, and I need to pick one that all callers tolerate. Direct `Field<ToolStripMenuItem>(...).PerformClick()` calls that never pumped can stay as they are.

There is one edge case in the current `F`. Its loop has no exit condition. If a field name is misspelled, the walk reaches `object`, `BaseType` becomes null, and the next `GetField` call throws a `NullReferenceException`. That exception does not name the missing field. The shared `Field` is a good place to fail with a message that names the field and the type, although existing callers do not depend on it doing so.

Once everything moves, `using System.Reflection` is no longer needed in this file. The other classes keep it only where something else still uses reflection, such as `Call`. The nested `WhenShown` in the colour test still works, because each call starts its own timer.

No new behaviour is being added, so the existing tests are the check. They still have to pass with the same assertions: serial page bits and baud round-trip, BD module edits, the PID instruction and its parameters, initial-value ranges, run and stop, and the password lock and unlock. If the shared pump length or pre-act delay is wrong, I would expect the password and menu-driven tests to show it first.